Console commands such as the conjugation unlock command return raw integers (5, 1, 0) as result codes. Readers have to consult comments to know what each number means, and the meaning can drift between commands. The codes should be self-describing and shared across commands, while keeping their current values and behaviour.

Today ConjugationUnlockCommand's Process returns 5 when args is null or empty, 0 after printing the list for "-list", 0 after unlocking everything for All, 1 when no entry in _conjugationList matches the key exactly, and 0 after a single unlock. The same numbers appear in UnlockUntilCommand and UnlockWordsCommand, each explained only by a local comment. I want named values for missing argument, wrong argument, and OK, held in one shared place such as ErrorCodes. That way the meaning stays in one definition and is not repeated in every command.

The numeric values must not change, because callers that interpret these codes probably compare against the integers. So each constant should keep its old number, and the explanatory comments stay accurate. This touches the other unlock commands too, so I'll convert all of them together. A test should assert that each branch (empty args, -list, All, unknown key, known key) returns the same integer as before.